The UI character script carries several small redundancies that make it harder to read. A cast expression has extra parentheses. The Japanese greeting is split into two concatenated literals for no reason. The speech bubble reaches its own transform through the singleton accessor instead of using the component's own. This is behaviour-preserving tidying, part of the same cleanup being done across the UI and gameplay scripts.

In the coroutine that waits one frame before reading `CurrentPlayer`, `indexCharacter` gets its value from a cast wrapped in parentheses that serve no purpose. I can drop them without changing meaning, because member access binds tighter than the cast. In the greeting switch, the Japanese branch joins "Konnichiw" and "a,\n" as two literals. I want it written as the single literal "Konnichiwa,\n", which gives exactly the same string.

The speech bubble call passes `Singleton<UICharacter>.Instance.transform`. Inside the class, plain `transform` is clearer, and it avoids a lookup through the singleton. This only stays equivalent if the running instance is `this`, which is probably true for a singleton MonoBehaviour. If a duplicate ever existed, the bubble would attach to this object rather than to the registered instance. I'd accept that, since the method runs on the live UI character. I'm leaving the second `Singleton<PlayerManager>` cast on the `SetSkin` line alone. Reusing `indexCharacter` there would be a slightly larger change than this pass needs.

The same kind of cleanup is happening in sibling scripts: redundant float casts, temporary locals, and self-referencing singleton calls. Nothing outside this file depends on these edits. For testing, the greeting text for Japanese should stay "Konnichiwa,\n" followed by the name and "!". The bubble should still appear anchored to the character with the same offset and delay.